Several UI modules are cluttered with casts that do nothing, like converting a value to the type it already has or casting both sides of a division. They make the code harder to read and review. Strip them out without changing any displayed value or comparison.

In the activity training view I see two such casts. When building a message item, `rate` is cast to int before `SetInfoType`, which is probably the type `rate` already has or one the method accepts directly. When filling the progress bar, `GamiExp` and `Idvo.exp` are both cast to float. The other modules have the same pattern, such as redundant casts on `servId`, `lvl` and `goodsId`, and `(object)` on singleton comparisons. So I'm treating this as one sweep across modules, not a local fix.

The one real hazard is the slider. I drop only the cast on the numerator and keep `(float)Idvo.exp`, so the division stays floating point. The bar must still read 0.25 for 50 of 200, not 0. For `SetInfoType(rate)` I still need to check that `rate`'s type matches the parameter, so no other overload gets picked. A test should confirm that the slider values and the message types stay the same as before.